The outcome and severity enumerations used by the record and element checks have accumulated overlapping names. A passing check is sometimes PASS and sometimes SUCCESS. A first-tier check is variously Level1, LOW or FIELD, and a second-tier one is Level2 or VALUEDEPENDENT. Shouting-case and mixed-case spellings sit side by side. This makes results hard to compare and easy to misuse. I want one small, consistent vocabulary for check outcomes and levels, used everywhere checks are built. The behaviour of every check should stay exactly as it is today.

In this class the checks build Result objects with eLevel.Level1 or eLevel.Level2 and an outcome of eResult.PASS or eResult.FAIL. The cardinality check reports at Level2. The mandatory-element check, the first-element check for biom:RecordCategoryCode, the ImageReferenceIdentification check and the IDC-field check all report at Level1. Each check decides pass or fail from a simple count or boolean: an empty error list, a matching root name, or a non-empty element list. So the only thing tying it to the enum spelling is the member names it references.

The trouble is that these enums have drifted across the codebase. In neighbouring code the same first tier appears as eLevel.LOW and eLevel.FIELD, and a second tier as eLevel.VALUEDEPENDENT. Success is spelled both eResult.PASS and eResult.SUCCESS, and there is a separate eResult.WARNING. The overall record verdict uses eOverallResult.PASS and eOverallResult.FAIL. A reader cannot tell whether LOW and Level1 mean different things. The sensible fix is to collapse the enums to one set. eResult becomes Ok, Warning and Error. eLevel becomes L1 and L2. eOverallResult becomes Pass and Fail. Then every call site moves to those names.

I could instead keep the old members as aliases or mark them obsolete. That would let this file compile untouched, but it keeps the duplicates alive and leaves two names for one meaning, which is the actual complaint. A clean rename forces every consumer to make an explicit choice, and the compiler will flag any site I miss. Here the mapping is mechanical: Level1 becomes L1, Level2 becomes L2, PASS becomes Ok and FAIL becomes Error. Elsewhere LOW and FIELD fold into L1, VALUEDEPENDENT into L2, and SUCCESS into Ok alongside PASS. I have to make sure nothing relied on SUCCESS and PASS being distinct values, for example a switch with separate arms. That still needs a look across the project.

The edge cases in this file should behave identically afterwards. When MandatoryElements is null or empty, the mandatory check returns an L1 Ok with the "no mandatory requirements" message. An empty record still yields an L1 Error before First() is ever called, so nothing throws. The failure paths still build the "(n) …" message and trim the trailing comma and space with sb.Remove(sb.Length - 2, 2) before returning. Only the enum tokens change; no condition or message text does.

Beyond this class, every place that constructs or compares Result values has to move to the new names. That includes the overall-result logic that treats Warning and Error as failing, and the reporting that lists only warning and error results. Anything that persists or displays enum names as text, such as serialized reports or XML output, will probably show the new spellings. Those consumers need checking so that saved output or downstream parsers are not silently broken.

Tests should pin down that outcomes are unchanged under the new names. The mandatory check with no requirements should return L1 Ok. A record with no elements should return L1 Error from the first-element check. A record missing the IDC field should add an L1 Error to Results. A cardinality violation should come back as L2 Error with the counted message. A record carrying any Warning or Error result should still report an overall Fail.